On the print settings page, a printer row's "..." button should open the settings flyout for that row's printer. That applies both to rows from a printer provider and to rows from a selection plugin such as a print station. Without this, there is no way to configure a chosen printer from the page.

The view already manages the printer settings tab control and reacts when the printer selection changes. Clicking a row's "..." button, though, does nothing to open that printer's settings. I mean to handle the routed click in one place, probably by attaching the handler on the list or container rather than on each button. The handler reads the row from the DataContext of the element that raised the event. The row can take two shapes. A provider row is an IPrinterSelectionProvider, and I use its Configuration. A print-station row is a PosPrinterSelectionConfiguration itself. Once I have the configuration, I assign it to viewModel.Configuration and call flyout.Show().

Because the handler sits higher in the tree, I should act only when e.OriginalSource is a Button. Otherwise clicks on other parts of the row would open the flyout as well. If the row resolves to no configuration, I do nothing. The XAML still needs the handler wired up, and that deserves a look. A test should check that each row type opens the flyout with its own configuration. It should also check that a click on anything other than the button leaves viewModel.Configuration unchanged.